In ArcPublicContentKeyStore, the loop that reads wrapped content keys names the JSON element for the "key_b64" property keyElement2. The name is unclear and suggests a leftover duplicate. It should be renamed to say what it holds, so the parsing logic is easier to read and maintain, with no change in behaviour.

The code checks that the wrapped entry is a JSON object, that its "mode" property matches expectedMode, and that it has a "key_b64" property whose value is a string. That element, keyElement2, is then decoded with ArcBase64.Decode and passed into a new ArcPublicContentKey. The trailing "2" probably exists only to avoid a clash with an earlier variable called keyElement. It says nothing about what the element is, and a reader has to trace back to the TryGetProperty call to find out.

I'll rename it keyB64Element, after the property it comes from. That keeps it distinct from any other key element in the method without relying on a number. The variable is declared in the TryGetProperty call and used only in the type check and in the Decode call, so those three places change and nothing else does. The conditions, the empty-string fallback and the constructor arguments stay the same. Existing tests for loading keys should pass as they are, and no new test is needed.